The shared field on GlobelValue that records which bank the boat is at is misspelled "costname". That reads like "cost" and misleads anyone touching the crossing logic. It should be spelled "coastname" consistently across the game, the test helpers, the tests and this farm demo.

This snippet walks a fixed list of crossings through FarmScene. Before each Cross call it reads GlobelValue.costname into from, and afterwards it prints the bank the boat moved from and the bank it now sits at. The name is only a typo for "coast", but other globals sit next to it (westcoastobject, eastcoastobject, WestCoast, Eastcoast, isboatcoastEW), so "cost" stands out as wrong.

I want a straight rename, with no compatibility alias. An alias would leave two names for one piece of state. Every reader has to move together: LoadScipt resets the field to "West". Movtoboat, Movetoboat2 and MovoutofBoat gate on "West" or "East". BoatScene and FarmScene decide which tap to issue. The assertions and doc comments in the tests and scripts follow too. The values "West" and "East" stay exactly as they are, so behaviour does not change. The existing tests that assert "West" or "East" after Sail, and after the level reset, are enough to pin it. I should still search the remaining files for any leftover costname.